The preference service proxies do not name their preference value types correctly. In the web transfer preference proxy, CO_PrefWebTransf and PrefWebTranfert are written as if they sat in the global namespace. They are actually declared under Lanlavik.Compta.ComptaGenerale.Echanges.TransfertsPosteServeur.Preferences. The save-preference and collaborative-accounting proxies have the same fault with CO_PrefSvg and CO_PrefComptaCollaboratif. Every proxy method signature should refer to the real, fully qualified type. That way the proxies compile, match the service contracts they implement, and hand callers the same types the server returns.

The web transfer preference proxy wraps each service operation with the same pattern. It calls BeforeCall with the method name before a try block, then goes on to the remote call. The signatures of ChargerAggregatPreferenceValeur, ChargerSynthesePreferenceValeur, EnregistrerPreferenceValeur and ChargerListePreferenceCompta all refer to global::CO_PrefWebTransf or global::PrefWebTranfert. Because of the global:: prefix, the compiler looks for those types only at the root namespace. No type of those names should exist there. The real ones live in Lanlavik.Compta.ComptaGenerale.Echanges.TransfertsPosteServeur.Preferences, the same namespace as IWebTransfertPrefServiceDynamic_ForWCF itself.

As written, the proxy either fails to compile or, if some stray root-level type happens to match, implements a different generic instantiation than the contract expects. The other proxies show the same cause in different forms. ISauvegardePrefService_Proxy uses global::CO_PrefSvg in its interface list and its signatures. Several CO_PrefSvg references are qualified as TransfertsPosteServeur.CO_PrefSvg and are missing the Preferences segment. The collaborative-accounting proxy uses global::CO_PrefComptaCollaboratif, which should be Administrations.Collaboratif.ComptaCollaboratif.Preferences.CO_PrefComptaCollaboratif. The fix is the same everywhere: give the full namespace path.

I could add a using directive for the Preferences namespace and drop the global:: prefix. That would clash with how these proxies are written, though, because every other reference is spelled out from global::. A bare name could also bind to something else if a same-named type shows up in an enclosing namespace. I could declare aliases or forwarding types at the root namespace, but that only hides the wrong reference and adds a second name for each type. Moving the classes to the root namespace would break every other consumer. So I keep the existing global::-qualified style and put the correct namespace in it.

The type name PrefWebTranfert is spelled that way on the declared type. I have to keep that spelling and must not correct it, or the reference will not resolve. A missing segment is just as fatal as a wrong root, as the CO_PrefSvg case shows, so I check each path segment against the declarations. The method bodies probably cast the result of CallMethod to the return type, as the save proxy does. Those casts have to name the same fully qualified type. A cast to a different generic instantiation would not fail at compile time if both types resolve. Instead it would raise InvalidCastException inside the try, which goes to OnExceptionCall and may be retried like any other failure. So I also look at each body, not only the signatures.

Beyond the signatures in this file, I need to check whether the class's interface list names IPreferenceValeurTransfertsService or IPreferenceComptaService with the wrong type arguments, as the save proxy did. The save proxy, its client counterpart and the collaborative proxy need the same correction. Any other proxy built the same way deserves a search for global::CO_ references that do not resolve to a namespaced type.

A test should first pin down that the assembly builds. Beyond that, a reflection check on each proxy type should assert three things: it implements its service interface; the generic arguments of the return types of ChargerAggregatPreferenceValeur and ChargerSynthesePreferenceValeur are the Preferences-namespace types; and the entite parameter of EnregistrerPreferenceValeur is that type too. A round-trip call against a stub channel should confirm that the returned BusinessResult casts cleanly and does not land in the exception handler.